Several skills misbehave. The timed active skill (id 8) lasts as long as its damage value instead of a short fixed time. Its unit search can fail when there are no units tagged "Unit" on the field. Buffs clear the movement and attack-speed bonuses that passives gave, both when they start and when they end. The cooldown-reduction passive changes each skill's maximum cooldown in a way that cannot be undone, so resetting passives leaves the reduced cooldowns in place. Buffs should only touch the stats they grant, and passive cooldown changes should be reversible.

For skill 8, the activation path calls `ActiveSkillTime(id, activeSkills[id].ActiveSkillDamage)`, so the skill's damage number is also used as its duration. The heal should finish after about a second, which is the behaviour the field test expects. I will pass a fixed 1f instead. In `UnitSearch`, the id 8 branch calls `Random.Range(0, Units.Length)` and indexes `Units` with the result. With an empty array that index is out of range. Checking `Units.Length > 0` in the same condition is the smallest guard.

The buff application writes every parameter unconditionally: `maxHpSkillPlusReceive`, `attackMinSkillPlusReceive`, `HPReSkillReceive`, and the FSM's `attackSkillAniSpeed`, `moveSkillAniSpeed` and `moveSkillPlusSpeed`. A buff that only grants HP therefore sets speed to 0 and wipes the movement passive. I will assign only the non-zero arguments. The edge case is a buff that really means to set something to 0, but none of the callers I am fixing seem to need that. The expiry path also resets both move-speed fields to 0. I will restore them to `curmoveSpeed` instead, which probably holds the passive's value. I still need to confirm that `curmoveSpeed` is kept up to date whenever the movement passive changes.

The cooldown passive currently does `ActiveSkillCoolCountMax -= ActiveSkillCoolCountMax/(100 - ActiveSkillDamage)`. That is a proportional, integer-divided step, so it cannot be reversed exactly when the passive is reset. It would also divide by zero at a damage of 100. Adding `ActiveSkillDamage` directly makes the change symmetric, assuming the data stores a negative value for a reduction. The reset path then has to subtract the same amount, and I need to check that it does. The clamp to 0 stays. If a clamp actually triggers, the reversal will overshoot, so the values in use should stay above it.

Tests should pin down several things. Skill 8 brings HP back to full about one second later. A buff cast over a running movement passive leaves `moveSkillPlusSpeed` at 1, both during the buff and after it ends. Resetting passives after changing them returns the maximum cooldowns to their original values.